In the 2_8 doll room, the camera moves up to the tracking object and shows the dolls, but control never comes back: the camera stays off the heroine and she cannot move, so the doll game cannot start. At the end of the tracking clip, the room should resume with the camera on her and her controls enabled. The same camera object is reused in 5_10 (the devil), where this must do nothing.

Today csEvent_2_8_camera is an empty behaviour that only marks the object the camera follows. The "tracking" clip on that object probably ends with an animation event that calls a method on the same GameObject. Since nothing handles that event, the room never hears that the clip is over. The cause is that the room's csEventTileMap_2_8 lives on the loaded map container, not on the tracking object. So I give the marker an EndCameraTracking method. It finds PlayGameController, takes its csPlayGameController.mMapContainer, looks up csEventTileMap_2_8 there and forwards the call. I don't wire a direct reference to the room, because the same marker is used in 5_10, where no such room exists. When the component is null, the call simply does nothing.

The room needs its own EndCameraTracking, which should still be checked. It hands the camera back to the player and re-enables her. The placeholder map also has to lay out the 2_8 room with the tracking clip and its event. A test should open 2_8 at (4, 23) and check that she starts disabled with the camera on the tracking object. After the clip runs, it should check that she is enabled, the camera target is the player, the mugunghwa audio has played, and moving up reaches (4, 22).